The tests duplicate the same logic in several places: the DataMatrix "is it wide" aspect-ratio check and the cast that pulls Aztec extra metadata out of a decode result. If one copy changes, the others drift. We want one shared definition used by every test, with behaviour unchanged.

In SiteTests, the site-level assertion computes the DataMatrix bounding box by hand. It takes max minus min of the ResultPoints X values, compares that to 1.5 times the same span in Y, and casts ResultMetadata[AZTEC_EXTRA_METADATA] to AztecResultMetadata. CSBarcodeTests repeats the same width/height arithmetic in its rectangle-shape theory. It also repeats the same Aztec cast three times across the layer and error-correction tests. If someone tunes the 1.5f ratio in one place, the other copies silently disagree.

I'll put both pieces in CSBarcodeTests as internal static helpers. IsWide(Result) keeps the strict greater-than comparison against 1.5f times the height. AztecMetadata(Result) does the cast. SiteTests calls them through the class name. Internal access is enough because both test classes probably share an assembly. A base class or a separate utility file would also work, but that adds structure for two small functions. The assertions stay the same: Compact is true, Layers equals 3, and the QR checks are unchanged. The existing tests already pin this behaviour down.